The generic ExecuteScalar helpers throw whenever a query returns no row or a NULL value, for example a lookup that matches nothing or a max() over an empty set. Callers should get default(dataType) instead, such as 0 for an int, and not an exception.

Both ExecuteScalar<dataType> overloads pass mcmd.ExecuteScalar() straight into Convert.ChangeType. They are the one taking a parameter list and the one taking only the SQL. ExecuteScalar gives null when there is no row and DBNull when the single value is NULL, and ChangeType cannot convert either to a value type like int. The existing comment even documents this as expected behaviour. I want both cases to yield default(dataType). So I capture the result once, check it for null or DBNull, and only otherwise call ChangeType. The comment gets rewritten to match. Both overloads need the same fix.

A test should cover three things. A "select ... where" that matches nothing must return 0. A "select max(...)" over no rows, which returns NULL and not an empty result, must also return 0, through the overload that takes a parameter list. A normal value must still convert correctly.